Two menu tests each spell out the same long sequence of phone commands that changes every option (tilt, turn speed, music volume, framerate and the three switches). When a setting is added or renamed, both copies must be edited by hand, and they can drift apart without anyone noticing. The tests should share a single definition of "change every setting" so they always exercise the same steps.

Today the options test calls phone.Run with seven commands: click tilt_25_degree, the three seeks for turn_speed_seek, music_volume_seek and framerate_seek, and clicks on controls_switch, vibration_switch and lighting_switch. It then asserts the resulting WorldData values. The restore-defaults test repeats the same seven commands inline, prefixed with "click mm_options_button", in one call. The repetition is the only problem. If the second copy goes stale, the restore-defaults test stops proving that every setting gets reset.

I will hoist the seven commands into a private static readonly string array on MenuTests, ChangeEverySetting, and pass it to phone.Run in both places. Run probably takes a params string array, so the array can go in directly. In the restore-defaults test the navigation click cannot be prepended to the array without building a new one, so I will run "click mm_options_button" as its own call first. Neither test uses the return value of these calls, and the commands run in the same order. Still, I should check that splitting one Run into two does not reset phone state between calls. The existing assertions on TiltDegree, TurnSpeed, Volume and the captured Device.Top stay as they are and pin the behaviour down.